Running the drawing-number command (FnameSet) more than once can crash the add-in under Mono. This happens when a run shows the "上書きしますか？" overwrite question. The folder dialog stays alive after it closes, and when it is finalized it takes down the message box it owned, which kills the whole process. After each run, nothing from that run should be left for the finalizer, so repeated runs stay stable.

At present SwAddin opens Frm_Folder1 with ShowDialog, stores the result in Pririmex_Result, and never disposes the form. A modal form in WinForms is hidden, not disposed, when it closes. The dialog therefore stays alive until the garbage collector finalizes it. Under Mono, that finalization also tears down the overwrite message box the dialog owned, and this ends the process. The fix I want is to dispose the form right after ShowDialog returns, once Pririmex_Result has the value. Wrapping the form in a Using block would also work, but Frm_Folder1 is probably a field that other code reads, so an explicit Dispose keeps that field as it is. Whether anything reads the form's controls after ShowDialog returns still needs a look.

The test runs FnameSet twice against an existing B-200.SLDPRT. The first dialog that has Cmd_OK gets clicked. Any other form, which is the overwrite question, is answered No. The test checks that the question appeared, that the dialog is disposed, and then forces GC.Collect and WaitForPendingFinalizers in each pass so a crash from the finalizer would show up. At the end, the file must still hold its "Old" configuration, because the overwrite was declined.